Contract validation rejects a property that is written through a codec attribute, such as [ToString] or [ToUnixTime], when its type is neither a well-known system type nor DynamicBag. Contracts like the VPN connection events should validate, because the codec already supplies the conversion.

In the property check of the contract validator, interface-typed properties go to ValidateContractInterface. Every other property type passes only if it is TypeCache.DynamicBag or IsWellKnownSystemType(). Anything else either fails or throws, depending on throwIfError. That misses properties carrying a codec attribute. For those the codec decides how the value is stored, so the property's own type never has to be a supported storage type. I will add a third exemption: property.IsDefined(typeof(Declarative.CodecAttribute), true). The inherit flag does not let codec attributes on overridden members count, because PropertyInfo.IsDefined ignores it for properties. Matching on the base CodecAttribute rather than listing each codec keeps new codecs working without further edits.

Such properties still go through the existing read and write check, so a codec does not excuse a missing getter. The IFormattable codec path should probably return null for an unset value. Default-constructor generation under Mono also needs a look, since codecs add a static constructor. A test should show that a contract whose property uses a codec on a type that is not well known passes validation. A second test should show that the same property without a codec is still rejected.